When submitting the household first-registration declaration to the gateway, the waiting form can stay open indefinitely if the background work fails, leaving the user stuck. Also, attaching a PDF whose extension is upper- or mixed-case (for example ".PDF") is wrongly rejected as not a PDF. Both should behave correctly.

The gateway submission runs on a separate Thread that calls TaoDataChayThongTinTuGatewayHN and then ConnectGateway.SaveSingleDataToRestfulToGateway, setting senHSoToGatewaySuccess on success. Nothing in that delegate closes waitingForm on failure. If either call throws, the thread dies and the form is never dismissed. I'll wrap the body in try/finally and call waitingForm.Close() in the finally. That way the form closes on success, on a false return from the data-building step, and on an exception. I still need to check whether waitingForm is closed elsewhere after the thread finishes. If it is, that call would now run twice. Whether Close() needs marshalling through Invoke from this thread also needs a look at how waitingForm is built.

The attachment check compares Path.GetExtension against ".pdf" with plain inequality, so "file.PDF" fails it. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. That keeps rejecting other types and accepts any casing. Tests should cover ".PDF", ".Pdf" and a non-PDF. A gateway call that throws should still leave the waiting form closed.